The level-1 nursing care sheet screen (TT32) still carries the old "Medibox" name in its class, while the rest of the project uses "Norralia". All the partial files of this screen must agree on one class name, or they stop forming a single control and the screen fails to build. Rename the screen consistently to the Norralia name. Also move the control and state field declarations out of the logic file so they sit with the layout code that creates them. The screen should open, save and print exactly as before.

Today this file declares `Control_Info_DieuTri_ChamSoc_Cap1_TT32_Medibox`, a partial class derived from `Control_Info_BenhAn`. Its top holds a long block of field declarations. It lists the buttons (`btnThem`, `btnXoa`, `btnSave`, `btnPrintPhieuChamSoc`, `btnMauPhieu`, `btnMauTuyBien`, and others), the link labels for hand-over, results and care selection, the `ObjectListView mListViewData`, the diagnosis and goal text boxes (`ChanTalmefen_1` to `_4` with their `_Code` boxes), `panel_ThongTin`, and the four `CTDD_*` text boxes. It also lists the screen's state: `mProcessingType`, `IsInsert`, `IsReadOnly`, the current and last `MedicalRecord`, `mData` and `mData_Last`, the template lists with their sub-button lists, and the two autocomplete menus. Below that block sits the background-job completion handler, which branches on `mProcessingType` as set by `bwAsync_Start`.

The need comes from the project's naming. The other partial files of this screen, such as the template-management click handlers and the action file with the hand-over and result link handlers, are being renamed to `Control_Info_DieuTri_ChamSoc_Cap1_TT32_Norralia`. A C# partial type only merges parts that share the exact same name. If this file kept the Medibox name, it would become a separate class, and every handler and field used across the files would fail to resolve. So all parts have to be renamed together, and this one is the part that holds the state.

I am also taking the field declarations out of this file instead of leaving them beside the logic. The layout code that instantiates and positions these controls, such as the new layout part that places `txtNgayNhap`, `txtBenhKemTheo`, `btnNhapBenhKemTheo` and the allergy box in `panel_ThongTin`, is where a reader expects the declarations to be. Keeping them here next to a second copy would produce duplicate member errors. The rule is that each field must be declared exactly once across all partial parts. I still need to check that every name I take out, `IsFirstTime`, `TenMau`, `lbMauRieng` and `labelItem2` included, ends up declared in the receiving part with the same type. A missing one shows up only as a compile error in code that uses it.

One edge worth care is `mProcessingType`. Its type was written with the old class name as a qualifier, `Control_Info_DieuTri_ChamSoc_Cap1_TT32_Medibox.ProcessingType`. Wherever it is declared now, the qualifier has to follow the rename. The nested enum itself, and every `bwAsync_Start` call that passes its values, needs the same check. The doc comment on the completion handler still describes the behaviour correctly, so it stays. Apart from the partial files, any form or menu that creates this control by its old name, and any designer or resource file keyed to it, probably needs updating too. I will search the solution for the Medibox name before calling this done.

The main test is that the solution builds with no duplicate or missing members. Beyond that, the screen should open with its controls laid out and wired as before. A check should pin down that loading a record, saving, adding a care sheet and printing still reach the right branch of the completion handler. That shows `mProcessingType` is still shared by one class and not split across two.